In GetCompareToolPath, the local holding the registry key is named winDirectoryMergeKey, but it opens the MKS Toolkit for Developers key and leads to vdiff32. The misleading name should be renamed to match what it holds, without changing behaviour, so readers aren't sent looking for an unrelated tool.

GetCompareToolPath opens HKLM "SOFTWARE\Mortice Kern Systems\Installed Products\Toolkit for Developers". If it has an InstallDir value, the method reads it, disposes the key, and combines the folder with "mksnt\vdiff32.exe". The variable is called winDirectoryMergeKey, which suggests a different merge tool's key. The obvious fix is to rename it mksToolkitKey so the name matches the key path. That is a rename only. The null-conditional check, the Dispose call and the path combination stay as they are.

I'm not restructuring the method, for example with a using block, even though the key is only disposed inside the branch. That would be a behaviour change and doesn't belong in a naming cleanup. Other names in the project get the same treatment: the theadName typo, and tmp and arg1-style parameters in Utility. There is nothing new to test beyond confirming the build still succeeds and the returned path is unchanged.